The update download code sets its allowed TLS versions using an unexplained magic number cast to SecurityProtocolType, kept in a private constant. This is hard to read and maintain. The code should express TLS 1.2 and TLS 1.3 using the framework's named enum values, with no behaviour change.

Before the download, the update routine sets ServicePointManager.Expect100Continue and then sets SecurityProtocol to Tls12 OR-ed with a private constant, Tls13Protocol. That constant is the raw value 12288 cast to SecurityProtocolType. It works, but a reader has to know that 12288 is the TLS 1.3 flag. A named enum member is clearer and cannot drift from what the framework defines. The cast form was probably needed because an older target framework lacked the member, so I still need to confirm that the project's target framework exposes SecurityProtocolType.Tls13. If it doesn't, the build breaks.

I'll use SecurityProtocolType.Tls13 directly and drop the constant. Nothing else in the class should reference Tls13Protocol, and the compiler will flag any leftover use. The resulting flag value should be unchanged. A test, if one is practical, should check that after this code runs, SecurityProtocol has both Tls12 and Tls13 set.